The standard print menu items on the RW document form do nothing when clicked, because their click handler is empty. Choosing the standard print option should print the RW, and choosing the standard preview option should open a print preview. Right now users cannot print or preview the document from the standard entries.

Wydruk_ItemClick is presumably hooked to the standard entries of MenuDrukuj, MenuDrukuj_Std_Podglad and a print counterpart, which sit next to the user-report entries that Raporty.Wydruk.DodajPodmenu<RWOdpady> registers. Its body is empty, so clicking those entries does nothing. I route the click to a Drukuj method that takes a flag for preview versus print, and I set the flag by comparing e.Item with MenuDrukuj_Std_Podglad. Sharing one handler and telling the action apart by the sender item is cheaper than wiring a separate handler per entry. Drukuj itself probably has to be written or extended elsewhere to build the RW report and either show a preview or print it.

For the edge cases, I use e?.Item so a null argument falls back to printing instead of throwing. Any item other than the preview item, including MenuDrukuj itself if it ends up wired to this handler, means print, so I should check which items actually use this handler. A test should confirm that the preview item opens a preview and that the print item prints.